The store-products window that MainForm opens is still an empty placeholder. It should list each store's products with their current stock, read-only, as warehouse documents, transits and productions leave it, so users can see what is on hand in each store.

Today StoreProductListForm is a bare Form. It only sets a title, right-to-left layout and a size, so opening it from MainForm shows nothing. The stock already lives in the Stock table, keyed by StoreID and ProCode, with the quantity in Qty1. The warehouse add form moves it up or down, and the tests read it the same way. So the list only has to read Stock. I build it on TableListForm, as WarehouseListForm does. The source is a subquery that joins Stock to Stores for the store name and to Products for the product name. StoreID is the key, and the columns are store, product and quantity, with quantity as the summed numeric column.

Stock is derived data, so this list must not edit it by hand. Changes should come only from documents. I take the add, edit and delete buttons off the toolstrip. I also override OpenAddForm to return false, which probably covers paths such as a double-click that would otherwise reach it. One edge case is that StoreID is not unique per row, since a store has many products. That is probably acceptable for a read-only view, but it still needs a look. A test should confirm the list shows the rows of an entered document with the right Qty1, and that nothing in it opens an edit form.